On a Classic Platinum 2.23 controller, the INSTALLATION › Relay Layout screen does not show the right card for the relay the user clicks. The relay table loads its 80 rows, but the card grid beside it does not follow the selection, so a user can't see whether a relay's card is Normally Open, Normally Closed or Winch. The card grid should show the card of whichever relay is clicked, as read from the controller's receive-once data. Installers rely on this view to check wiring, so a wrong or stale card is misleading.

The existing test for this table only opens "Relay Layout" and checks that there are 80 rows and that the first row reads HEAT1. Nothing covers the second grid, the card grid, which the table fills when a row is clicked. That grid depends on the card numbers the controller sends in receive once, record 144, in its version 10 tail. The click handler has to turn those bytes into a card name. In the `DataDirection` enum, `WindowsToController` is set to `DATA_TO_CONTROLLER`, even though the card lookup moves data from the controller toward the screen. I think this is why the card grid is not filled from the received bytes: the conversion for that direction runs the wrong way. The fix is to set `WindowsToController` to `DATA_TO_PC`. Other callers that use `WindowsToController` still need a look, to confirm none of them rely on the old direction.

I'd rather pin this down with a test that drives the real form than with a unit test of the mapping, because the bug sits in how the table, the grid events and the conversion work together. The test starts a 2.23 controller and sets bytes 107, 108 and 109 of receive once to 1, 2 and 3. It then makes the settings panel visible and requests the table through `SetReferenceToRequestedControllerTable`, passing the form's grid-event request list. The form fields are private, so the test reaches them by reflection. It calls `OnCellClick` directly, because that is the CellClick event the table asks for.

The test clicks relays 1, 6 and 11, which the test treats as belonging to cards 1, 2 and 3. It expects "Normally Open", "Normally Closed" and "Winch" in that order. This pins both which relay maps to which card and the card-number-to-name text. The test waits with `RunUntil` until both grids are visible and the relay grid has its 80 rows, so it doesn't click before the table has loaded.